When a street address carries a secondary unit whose number is too long to be valid, such as "123 MAIN ST APT 123456", the decoder quietly drops the number and keeps only "APT". That throws away information the user typed. Instead the full unit, "APT 123456", should be kept and flagged with a warning on the secondary unit component, so callers can see the problem without losing data.

Right now the decode path first calls TryNormalizeSecondaryUnit over the whole value span. For a designator-plus-number pair, a number that fails TryNormalizeSecondaryUnitNumber (lengths of MIN_SECONDARY_UNIT_NUMBER_LENGTH or more) doesn't fail the pair. The helper returns success with only the designator, and the caller merges that single value as the result, so "123456" is gone. The fix I want is in the caller, not the helper. The helper's behaviour of returning just the designator may matter to other callers, so I'd rather not change its contract without checking them. Instead, the whole-value attempt counts as a full success only when the normalized array has the same length as the input. If it is shorter, a number was dropped, and the code falls through to the existing fallback that tries the last word on its own. That fallback path is probably where the leftover value ends up kept with a warning, and I still need to confirm it sets the warning.

The comments on the constant and inside the helper need rewording. The helper now "returns" only the designator rather than "keeps" it, and over-long numbers are kept with a warning rather than leaving only the designator. The other decoder with the same logic gets the same treatment. The test should parse "123 MAIN ST APT 123456" and check three things: the parse succeeds, SecondaryUnit equals "APT 123456", and ComponentWarnings contains AddressComponent.SecondaryUnit.